The shared Preference class in ClientAutomationCommon.Core gives administrators no way to choose the folder where connectors write temporary files, so each connector has to guess or hard-code a location. We need a user-scoped, administrator-visible temp-folder setting that connectors can read. We also need a lighter way to build a Preference from just the base URL, license key and expiration period, and derived preference classes need to reach the license key and expiration period themselves. This lets connector-specific preference types reuse the common base instead of duplicating it.

Right now Preference registers base URL, license key, expiration period, start page, start document, debug mode and UseWebViewFeature in its parameterless constructor. The only convenience constructor takes seven arguments, including start page and start document, and both _licenseKey and _expirationPeriod are private. A subclass that only cares about server and license values has to supply start page and document values it has no use for, and it cannot touch those two fields itself. Nothing describes a temp folder.

I'll add a readonly _tempFolder PreferenceProperty<string> named "TempFolder". It is User-scoped and AdminstratorVisible like its neighbours, and it is registered in the parameterless constructor so every existing construction path gets it. It gets a read-only TempFolder property, since administrators set it and code only reads it. I'll add a three-argument constructor that chains to this() and sets _baseURL, _licenseKey and _expirationPeriod, leaving start page and start document at their defaults. I'll make _licenseKey and _expirationPeriod protected rather than adding accessors, because subclasses may need to assign them and not just read them. _baseURL and the rest stay private.

There is an edge case: the temp-folder preference has no default, so it may be null until an administrator sets it. Callers should fall back to an empty string or the system temp path. The LiveDesign context already coalesces with ?? string.Empty for its own preference, and callers of this property should do the same. Adding a new preference name could affect persisted settings, so that needs a look. A test should check that TempFolder is null when unset, that the three-argument constructor sets the three values and leaves the rest at their defaults, and that the seven-argument constructor behaves as before.